The combat wire compiler's shape conversion, along with a few nearby rules and codec helpers, carries redundant casts and throwaway locals. They make the code harder to read without doing anything. I want them tidied away with output and errors staying exactly as they are today.

When `CombatWireCompiler` builds the shape "values" dictionary, it takes one of three paths per entry. An object entry becomes a dictionary holding its "$raw" read as a long. A plain value is read as a long through `TryGetValue<long>`, and if that fails it falls back to `GetValue<int>()`. That fallback is then wrapped in an `(int)` cast. `GetValue<int>` already returns an int, so the cast is a no-op and only adds noise. I am dropping it and leaving the long-first, int-fallback order alone.

I am not reworking the conversion, for example by collapsing it to a single numeric read. That could change which inputs succeed or throw. This pass is meant to be cleanup only, matching the other spots being tidied: an unneeded `(int)` on `I(...)` in the codec, a copied loop variable, and an alias local for an argument.

A test should compile a shape whose values mix plain integers and "$raw" objects. It should confirm the resulting dictionary is unchanged. It should also check that a non-integer value still fails in the same way as before.